The Split Face tool cannot be started from an interaction window because it and its 3D and section handlers have no way to be built directly from a window. Opening it should give a ready tool: face and edge picking work, one click splits a face, and the splitter type and face/edge mode chosen last carry over.

Today SplitFaceSectionHandler can only be built by copying another instance, and SplitFace3DHandler likewise has no window-based constructor. So SplitFaceTool has nothing to create fresh handlers from. I am giving the tool a window constructor. It builds both handlers and registers a pickbox plugin that filters faces and edges. The section handler passes 1 to its base, because one click on a face splits it.

The 3D handler needs the most care. Every collection, the splitter list and the three Flag guards have to exist before any event arrives, or a null will surface later. The splitter type and face/edge mode come from the sticky values. These are probably static nullable fields, which still needs a look. On first use they fall back to OneEdge and SelectFace. The state hint has to follow the chosen mode: SelectTargetEdge for edge mode, SelectTarget otherwise. The dimension scheme and cursors are set up last, once the state is known. Tests should check both defaults, that a sticky edge mode yields the edge hint, and that a new tool has both handlers and the plugin in place.